The Slack settings reader builds its error messages from interpolated strings that contain no placeholders. Each one has a `$` prefix with nothing to fill in. That is noise, it may draw analyzer warnings, and it suggests to readers that a value was meant to go into the message. The messages should be plain literals. Their text and the way settings are validated should stay exactly the same.

In the reader, four validation failures call `Invalid` with `$`-prefixed strings that have no holes. These are the both-webhook-and-token conflict, the non-xoxb bot token, the missing or malformed channel id, and the unparsable webhook address. Since nothing is interpolated, the prefix does no work. The text of each message is already final, so dropping the `$` changes no output. Keeping the prefix would also invite someone to assume a placeholder is missing. I only strip the prefix and leave the wording alone. The bot token message contains `...` and parentheses, and neither needs escaping in a plain literal. No braces appear in any of the four strings, so the literal and interpolated forms produce identical text.

This is a small tidy-up in the same spirit as the nearby cleanups that inline single-use locals in the plugin's `CreateClient` and in `KindOf`. The branch logic stays untouched: the order of checks, the `IsBotToken` and `IsChannelId` guards, and the `TryParse` null check. Existing tests that assert on the exact message text should still pass unchanged, and they are what pins the behaviour down.